The minigame state classes refer to the camera and the controlled pup through the opaque fields `mq` and `mp`. At some call sites `mq` is even cast to `Component` before use. This makes the walking, swimming, pack and completion states hard to read and maintain. The fields should have descriptive names across all minigame states, with behaviour left exactly as it is.

Today the segment-walking state stores the segment's start location as its target when it enters. It then points `mp` at `mq`, starts easing, and zeroes `mq`'s yaw. When it arrives it plays "Slide_To_Stop" on `mq`, enters pack opening, and retargets `mp` to the start location. From how they are used, `mp` is the follow camera (SetTrackingTarget, StartEasing) and `mq` is the pup being driven (Animate, rigidbody, mMesh). I am renaming them to `mCamera` and `mLeadPup`. The names have to change where the fields are declared, probably in the shared state base classes. Every subclass then needs updating in the same pass: Marshall, Rocky and Zuma states, plus others I still need to check. Otherwise the build breaks.

This is a pure rename, so no logic changes. The arithmetic, thresholds and animation names stay exactly as they are. The Zuma swimming state has `((Component)mq).transform` casts, which I can drop if the field's type already exposes `transform`. I need to confirm that so the same member still resolves. There is nothing new to test. The existing minigame flows should behave identically, and a clean compile is the main check.